The route search has no way to filter by country. The UI needs to know which countries actually have routes, with each one's translated name, so it can offer a country filter. Fetching this list must be cheap and repeatable, not a new remote call every time the filter opens.

The route service interface has route detail loading, search and overview lookups, but nothing that lists countries. The filter model can now hold a list of CountryIso3166 and round-trip it through the address. What is missing is a source for the countries the picker offers. I am adding a GetCountriesAsync method to the interface that returns a dictionary keyed by translated name, which maps directly onto what the picker displays. It takes a CancellationToken like the other methods, and the interface file needs a using for MPCommon.Messages.

In the implementation I follow the pattern used by remoteCollectionsCache. The method sits on an in-memory cache with AllCollectionsSetupValidityTime, no size limit and no persisting. It uses a single "countries" key and a CountriesCacheItemProvider that calls routesClient. I am not persisting it because the list is small and should refresh each session.

Any other implementers or mocks of this interface need the new method, and that still needs a check. A test should pin down two things. Repeated calls within the validity time should reuse the cached dictionary instead of calling the client again. The returned keys should be the translated names.